The hourly update check keeps slipping. The next check is due an hour after the previous one finished. A check takes time, so when the hourly tick comes round it finds the hour not quite up and skips, and checks end up roughly two hours apart. The next check should be due an hour after the previous one began, so each hourly tick actually runs one. This also needs to be testable without real waiting.

Today `CheckAsync` stamps `checkedAt` with `DateTimeOffset.UtcNow` in its `finally` block, after the source responds or the check fails. `IsDue` then requires `UtcNow - checkedAt >= Every`, which is one hour. The timer probably fires about every hour from when the last check started. If so, the interval measured from the finish is short by however long the check took, and every other tick is probably wasted. I could shorten `Every` or add slack to the comparison, but that only guesses at how long a check takes. The clean fix is to stamp `checkedAt` once the `CanCheck` and `source` guards pass and before entering `Checking`, and to drop the `finally`. A failed check still counts as having begun, so a failing source is not hammered. A call that returns early because it cannot check leaves the stamp untouched.

To test the hour I need control over time, so I'm adding a settable `Clock` function that defaults to `UtcNow` and using it both when stamping and in `IsDue`. The test should fix the clock at a known instant and have the check itself advance the clock by a few minutes, which I can do from `Changed` when the phase is `Checking`. It should assert that the next check is not due right after, and that it is due at exactly one hour past the start, even though less than an hour has gone by since the finish. That also pins the `>=` boundary. The doc comments on `Every` and `IsDue` need to say "began" instead of "finished".